The methods that build INSERT and UPDATE SQL from the form's text boxes and check boxes carry clutter. They call ToString on values that are already strings, copy values into temporaries used only once, and compute an index of "|" in the insert path that nothing reads. This makes the SQL-building code harder to read and draws compiler warnings about unused locals. The wanted result is tidier code that produces exactly the same SQL text as today. That means the same field names, the same '0'/'1' check box values, and the same quote-doubling for text columns.

Each of these record methods walks cboItems row by row. It takes the first element of each row, calls ToString on it, and splits it at "->" to get the field name. It then looks at arlCheckBoxIndices to decide whether the value comes from a CheckBox or a TextBox. A check box's Checked state goes through Convert.ToInt16 into a local Int16 and then to a string. A text box whose Tag mentions a text type has its Text copied into sFldVal, single quotes doubled, and the result wrapped in quotes. In Execute_InsertNewRecord, nType is also set to the position of "|" in the item and never used afterward.

None of this is wrong in behaviour; it is just noise. The ToString on cboItems[j][0] only makes sense if the element is not already a string. Since listBoxItem is a string and the call is redundant, the element is probably typed as string, which I need to confirm before dropping the call, or it will not compile. The Int16 locals (n and nchkBx) and sFldVal each hold a value for a single line. nType is dead. The same pattern runs through a few sibling files: ToString on sQryFilesLocation and sDatabaseFolder, a needless CheckBox cast before Controls.Remove, and a split-separator dance plus an unused counter in PopulateTreeView. So I am applying one consistent cleanup.

I prefer inlining over some larger refactor, such as pulling the shared "value for control j" logic into one helper. The helper would be the better long-term move, since the three blocks are near copies, but it changes structure and risks subtly altering how nTbCnt and nChkCnt advance. For now I keep each switch in place and only collapse the temporaries. That way the order of evaluation and counter increments stays identical. In Execute_InsertNewRecord I trim sFldVal and nType from the declarations. In the other methods the declaration of sFldVal may still linger after its last use goes away, and that needs a look so I don't trade one warning for another. The third method still reads n from IndexOf("|") later, so that one stays.

For edge cases, a null entry in cboItems would previously throw at the ToString call. Now it will throw at IndexOf instead, the same outcome at nearly the same point. An item lacking "->" still makes Substring fail exactly as before. Text.Replace on a text box behaves the same whether or not it goes through a temporary. The Tag.ToString checks stay untouched because Tag is an object.

A test should pin the generated SQL for a small fixture. Use a table with a bit column, an ntext column, and a numeric column. Fill the controls so one text value contains an apostrophe. Then assert that the INSERT and UPDATE strings match character for character what the current code produces. The check box should give 0 or 1, the apostrophe should be doubled inside single quotes, and the field list and counters should line up with the control order.